When editing a team on the web site, the member list and the resolution of typed usernames include users who have been marked as deleted. Deleted users should not show up as team candidates, and they should not be matched when usernames are entered for a team.

Right now the team save handler calls _userDatabase.GetAllUsersAsync in two places. The first builds the user list for SaveTeamGetModel. The second is in GetServerUsersAsync, which matches parsed usernames case-insensitively against existing users. That method probably returns every user row, including those marked as deleted. So a deleted account can still be offered when a team is edited. It can also be matched when someone types its username, which would likely add the old account instead of going down the path that handles unknown names, and that path depends on the authentication type.

I'm switching both calls to a query-based _userDatabase.GetAsync with an AllNotMarkedAsDeleted query. That keeps the filtering in the database layer instead of adding a Where on IsDeleted in every caller, so other handlers can reuse it. The database interface and its implementation need the new method and query type. Other callers of GetAllUsersAsync still need a look. One edge case needs checking: a team that already contains a deleted member may now lose or hide that member on save. Tests should confirm that deleted users appear in neither the model's user list nor the username matching.